This file in the FieldAndBattle namespace uses names that say nothing, or say the wrong thing. Many loops over array indices call their counter `dummy`, although it is the index that is read and written. A local that holds the area record text for the debug log is called `aiueo`. Readers have to work out what these variables do before they can review or change the egg-reward bookkeeping, skill slots, damage info and party member code. I want these names to describe their purpose, with no change to behaviour, so the code can be maintained.

The code is correct today. What hurts is readability. Throughout the file, plain index loops use `dummy` as the counter. That covers resetting and copying `GetUnitFromEgg` and `FloorGetUnitFromEgg`, setting `areaRecord.GetFlag`, filling `m_SkillIndex` with -1, copying it, and finding the first free slot in `AddUseSkillInfo`. It also covers building and resetting the five `m_UseSkillInfo` entries, resetting `m_DamageValue` to -1 and `m_DamageWeak` to 100, copying both of those, and clearing or copying `Member`. In each of these loops the counter is the array position that gets read or written, so `dummy` suggests the opposite of what it does. Separately, the area record code stores the result of `UserData.GetAreaRecordString(0)` in a local called `aiueo` and logs it with the "Normal : " prefix. That name gives no clue what the string holds.

The plan is to rename only. Every one of these loop counters becomes `i`, and the string local becomes `areaRecordText`. I am choosing `i` over something more descriptive like `eggIndex` or `slot` because these are short, single-purpose loops whose meaning comes from the array being indexed. A longer name would only repeat the array name. The loop in that method that walks `DropFloorEnemys` already uses `dis`. I am leaving it alone, because it is not one of the `dummy` loops and changing it would widen the edit without a matching reason.

I also considered going further. I could turn the copy loops into `Array.Copy`, or the reset loops into `foreach`, or pull the literal 5 in `UseNormalSkill` and the party member loops out into a constant. All of those change code shape, and some could change behaviour. `Array.Copy` behaves differently from the current element loop when the lengths differ. For example, the `DamageInfo` copy reads `newData` using the destination's own lengths. I want a change that reviewers can check line by line and see is pure naming. So the bounds (`GetUnitFromEgg.Length`, `InvokeSkillMax`, `m_SkillIndex.Length`, the literal 5, `m_DamageValue.Length`, `m_DamageWeak.Length`) and the loop bodies stay exactly as they are.

The edge cases here are about scoping, not logic. `SetDefault` and `SetCopyDamageInfo` in the damage info class each have two loops one after the other. Each loop declares its own `i`, and because each declaration is scoped to its `for` statement, the two do not collide. Before I commit, I need to check that no enclosing method already has a local or parameter named `i`. If one did, the new loop variable would fail to compile, which is easy to catch. The other thing to confirm is that every `[dummy]` inside a loop body is renamed with its counter, so that nothing points at a stale name.

The same cleanup fits elsewhere in the project, and I will do it in the same pass. In the boss effect script, `mAoAo` holds the angle in radians that feeds `Mathf.Cos` for the magic square scale, so `scaleAngle` fits. In the monster box manager, `isGenSize` is an int count of prefabs to generate, not a bool, so `genSize` is better. In the save data serializer, `isObject` is just the double-quote character turned into a string, so `quote` is clearer. That one can also be initialized where it is declared, instead of being set to "" and then reassigned.

No new test is needed to prove this refactor, since none of these names can be seen outside their method. The existing checks should still hold. After a floor restore, `GetUnitFromEgg` should equal `FloorGetUnitFromEgg`. `GetFlag[i]` should be set to 1 only where the egg count for that slot is greater than zero. `AddUseSkillInfo` should fill the first -1 slot and drop the value when every slot is full. `SetDefault` on damage info should leave values at -1 and weak multipliers at 100. A clean compile plus these behaviours staying the same is enough.